The post grid component reads and writes the user's grid layout preference using a hand-typed storage key string in two places, while the project already keeps its storage field names in one shared place. If the literal and the shared name ever drift apart, the saved layout silently stops being found and users lose their preference. The component should use the shared storage field name so every reader and writer agrees on the key. While there, the file should also get small readability cleanups, such as a clearer local variable name and a shorter tag type reference.

Right now `PostGridWithSearch` touches the stored layout in two spots. `ChangeGridLayout` reads `ApplicationStorage.Get<PostGridLayout>("grid_view")`, cycles Grid to Masonry to Wall to Grid (any other value goes to Masonry), assigns `PostGridLayout`, and saves back under the same "grid_view" literal. The initialization path reads `Get<PostGridLayout?>("grid_view")` and falls back to Masonry when nothing is stored. The key is only a raw string, so a typo in either place would split reads from writes with no compiler help. The project probably already has an `AppApplicationStorageFields` class with a `GridView` entry, because no other file needs to change for me to use it. I still need to confirm that its value is exactly "grid_view". If it isn't, switching would orphan every user's existing stored preference.

I'll replace all three literal uses with `AppApplicationStorageFields.GridView`, not just one. A mix of literal and constant would be worse than either alone. I'm keeping the cycling logic, the Masonry fallback, the save flag and the analytics event exactly as they are; this is only about the key. The local `layouts` holds a single value, so I'll rename it to `storedLayout`. That matches the existing comment that says the stored value is read instead of the current property. I'll also add a `using Board2.Shared.Models.Tags` so `InitialTags` can be typed `List<Tag>?` instead of fully qualified. I need to check that no other `Tag` type in the file's imports makes that name ambiguous.

A test should pin down a few things. Cycling writes under the shared key and a later read finds it. A missing value still initializes to Masonry. A stored Grid advances to Masonry, then Wall, then back to Grid.